The security form still calls the permission catalog and the document classification engine under the old Velrato names. Elsewhere these are being moved to the Sila naming, and the surrounding code already uses Sila-prefixed types such as SilaPermissionRoleKeyEditState. Until this partial class points at the Sila names, the permission editor stays tied to names that are going away, and it may no longer build once they are gone. The form should reach the same catalog and classification behaviour through the Sila names, with no change to what it checks or reports.

In this part of FrmSecurity, four places reach for Velrato-prefixed helpers. The key-only role check calls VelratoPermissionCatalog.Find and IsKeyOnlyRoleDefinition. The withheld-key step engages VelratoDocumentClassificationEngine.TryEngage with the SQL connection string. Two spots decide whether a resource defines a "View" action, and both go through VelratoPermissionCatalog.ResourceDefinitions. One of those spots sets ScopeMode from plan.Profile.DataScope. The other is the node check that reads ResourceKey from the tree row. Meanwhile the state type next to them, SilaPermissionRoleKeyEditState, already carries the Sila name. So this file is half-migrated.

The fix is a straight rename at each call site: SilaPermissionCatalog and SilaDocumentClassificationEngine, with the same methods and arguments. I won't add a wrapper or alias that keeps the old name alive. Other partial files of FrmSecurity, and the order-workflow setup service, are moving to Sila names for the catalog, role catalog and document type names in the same sweep. A shim would only keep the split going. The logic stays exactly as it is: the early return when GroupNo is zero or less, skipping reviewed resources, returning String.Empty when nothing is withheld, the Nothing check on the classification result, and the DBNull guard on ScopeMode.

I still need to check that the Sila types really expose Find, IsKeyOnlyRoleDefinition, ResourceDefinitions, All and TryEngage with matching signatures. A project-wide search for leftover "Velrato" references in FrmSecurity's partial files would catch any misses. A test should pin down the behaviour as it is now. Key-only keys of reviewed resources go unreported. ScopeMode changes only for resources that have a View definition. The withheld keys are neither restored nor reported when the classification engine returns Nothing.